When the chart's Direct2D renderer draws an image into a target rectangle whose size differs from the image's own size, the picture comes out cropped or padded instead of filling the rectangle. The whole image should be scaled into the requested rectangle.

In this drawing routine the image is decoded, converted to premultiplied BGRA and turned into a Direct2D bitmap with the resource manager's DPI. Then `rt.DrawBitmap` is called with the destination rectangle (x, y, w, h) and a source rectangle of (0, 0, w, h). The source rectangle is in the bitmap's own coordinate space, but w and h are the destination size. When the bitmap is larger than w by h, only its top-left corner is drawn. When it is smaller, the source reaches past the bitmap's edge. The result matches only when the two sizes happen to line up, which also depends on the DPI passed in.

I could compute the source rectangle from the bitmap's real size, but passing an empty `RectF?` already means "the whole bitmap" to `DrawBitmap`, so the call just needs that. Linear interpolation and full opacity stay as they are, and so does the disposal of `wicImage`, `converter` and `frame`. A test should draw an image whose pixel size differs from the target rectangle, both larger and smaller, and check that the full image is scaled to fill the rectangle.